Three things go wrong when a post is submitted from the compose page. First, if the finish call returns 200 with a message the app does not recognise, the finish thread throws and nothing catches it, so the user gets no feedback. Second, after a submit the editor, date picker and tab buttons are re-enabled from the background submit thread instead of the UI thread. Third, removing a platform tab leaves wrong message indices on tabs held in the overflow panel. The unknown reply should show as a failed post, the controls should be re-enabled on the UI thread, and every tab's index should stay correct.

In the finish thread, the switch on finishMessage for a 200 reply has a default branch that throws NotImplementedException. That thread has no handler, so an unexpected server message can break the app or leave the loading animation running forever. The comment there says the throw happens inside this finish thread and nothing here catches it. I mean to do the same here: log the message with MainDispatch.LogError, remove pendingId from PendingPostSubmitter.IsUploadingToS3, then on the main thread stop the loader with postFailed and call ResetForm(false). That is the same path the Forbidden branch appears to follow. I should check that postFailed and ResetForm(false) are the failure path everywhere else in this method. Including finishMessage in the log line will make unknown replies possible to diagnose.

At the end of the submit lambda, masterTextEditor, datePicker and each gestureButton get IsEnabled set directly from the submit thread. Setting UI properties off the main thread can work on one platform and crash on another. I will move those assignments into Device.BeginInvokeOnMainThread. timer.Stop and the debug write stay where they are because they do not touch the UI. The S3 and finish threads may still be running when this happens, as before. Posting to the main thread changes which thread does the work, and the controls come back only once the main thread runs the posted action.

In the tab removal loop, PlatformMessageIndex is only decremented inside the block guarded by !overflowActiveButtons.Contains(b). Tabs in the overflow panel keep their old index, even though PlatformMessages.RemoveAt shifts every later entry down by one. Those tabs then read or write the wrong message. The fix is to do the decrement for every button in activeButtons, before the overflow check, and keep the Index change and layout work inside the check. btn.PlatformMessageIndex must not change during the loop, because every comparison reads it. If btn is itself in activeButtons, the strict less-than test skips it.

Other pages change at the same time. The photo picker clears isLoadingImages when a batch arrives and fixes its grid offset for the camera cell. The pending posts page puts the list back on refresh. The overflow panel code clears overflowPanelShown inside CloseOverflowPanel when it removes the more button. None of these need anything from this file.

For tests, I want one where the finish call returns 200 with an unknown message and the failure animation and a form reset happen without an exception. Another should remove a tab in the middle while a later tab sits in the overflow panel, and check that the overflow tab's PlatformMessageIndex drops by one and still points at its message. A third should confirm that the controls are enabled again after a submit, with the change made on the UI thread.